The stair landing merge class no longer builds against the current landing geometry type. It reads each landing's faces and solids under names the landing type no longer exposes, uses an edge-array type it never imports, and the merge calls helpers the class does not define. Callers probably also need to treat the landings as a collection: Count, an indexer, Add, Clear, and a landing count. I want the class to compile again and the merge to produce usable results: one solid per face kind, a joined volume and a footprint. With a single landing, the result should match that landing's own geometry.

Today MergeStairsLandingGeometries builds per-landing lists of side, bottom and top faces from StairsLandingSideFaces, StairsLandingBottomFaces and StairsLandingTopFaces. In the single-landing branch it copies each of the landing's solids through GetStairsLandingsSolidByMergedFaces, reading StairsLandingsBottomFaceSolid, StairsLandingsVolumeSolid and similar names. The landing geometry now calls these LandingSideFaces, LandingBottomFaces, LandingTopFaces, LandingBottomFacesSolid, LandingSideFacesSolid, LandingSolid, LandingFootprintSolid and LandingTopFacesSolid, so every one of those reads fails. EdgeArray is used bare without a matching using, so I will alias it to IEdgeArray from the wrapper DB namespace. GetStairsLandingsSolidByMergedFaces is called but not defined. The multi-landing path probably relies on the other face and solid helpers in the same way, which I still need to confirm against the rest of the method.

For the single-landing case I keep it simple. GetStairsLandingsSolidByMergedFaces returns a clone of the landing's own solid, or null if the landing has none. One landing's faces are already its merged faces, so rebuilding from faces would only add a chance of failure. The kind and landing-list arguments stay in the signature to match the call sites, even though the copy does not use them.

For several landings, the solids to merge are clones of each LandingSolid with nulls skipped. I am not imprinting railing faces here, and the doc comment says so plainly despite the method's name. GetEachMemberFaces filters each solid's faces by kind through BriraLinGeometryHelp.IsOfKind; I need to check that this exists with that signature. MergeBanFaceJoinGeometry keeps, for each landing, only the faces of that kind that do not coincide with any face of another landing's solid, and stores them by kind. IsAtTheSamePlaceFace accepts parallel normals of either sign with matching area and centre, which is exactly how two touching parts present a shared face. MergeBeamFaces flattens the per-kind lists into the class's face properties and builds a solid for each kind with SolidtUtils.CreateSolid. It unions the landing solids for the volume, and unions each solid's footprint, taken along XYZ.BasisZ with Tolerance.Vertex and Tolerance.Angle, for the footprint. Whether CreateSolid and UnionSolids exist as extensions in the shared helpers still needs a look.

There are some edge cases. Skipping null solids shifts the indices, so if a landing has no solid, the face lists from GetEachMemberFaces line up with the surviving solids, not with stairsLandingGeometries. Any caller that mixes the two orders would be wrong. An empty solid list goes into UnionSolids, and I should verify that it returns null and does not throw. The volume and footprint in the single-landing branch take the bottom-face kind, as the existing comment already says, and I leave that as it is.

I also add the collection members over a private list: Count, an indexer, Add and Clear. StepCountOfLanding simply mirrors the number of landings held. A dictionary keyed by kind holds the kept merged faces for later lookup.

Tests should pin down several things. With one landing, each resulting solid is a distinct copy equal in volume to the landing's own, and a missing solid stays null. With two landings sharing a face, that face is absent from the kept faces of both, while the other faces survive. The volume solid is one body whose volume is the sum of the two. The footprint lies flat and covers both landings. Finally, Count, the indexer, Add and Clear should behave like a plain list in insertion order.